When a user's AD authentication status or the auth icon path changes, the auth icon shown in the UI does not update, because bindings to the computed AuthIcon never learn that it changed. The icon should refresh whenever either of those inputs changes.

At present AuthIcon is a computed BitmapImage getter. It probably depends on isAuthByAD and authIconPath. IsAuthByAD's setter just calls SetProperty, which notifies only for IsAuthByAD itself. The AuthIconPath setter assigns the field and raises nothing at all. A view bound to AuthIcon therefore keeps showing the old image. I'll add a constant name for the property, in line with the existing strUserIcon and friends, and raise a notification for it from both setters.

In IsAuthByAD, I'll use the boolean that SetProperty returns, so the extra notification fires only when the value actually changes. In the path setter I'll notify unconditionally, which is simpler. An equality guard there would be a reasonable refinement. I still need to check whether UserIcon follows a similar dependency pattern. A test should subscribe to PropertyChanged and assert that "AuthIcon" is raised when IsAuthByAD flips, is not raised when it is set to the same value, and is raised when the path is assigned.